The accounts controller mixes two ways of reaching its dependencies. Some members use the stored `_db` and `_posting` fields, while others still use the raw `db` and `posting` constructor parameters. This split is easy to misread and probably draws compiler warnings about a parameter being kept twice. A few spots also carry small redundancies: an alias variable that adds nothing, a cast or type argument the compiler can infer, a status test repeated on both sides of an `||`, and needlessly qualified names. Please make dependency access consistent and tidy these up, with no change to any endpoint's behaviour.

The controller is a partial class whose primary constructor takes the db context and the posting service, among others. Parts of it already go through `_db`, for example the voucher-list code that loads lookups and users by id. The members I'm looking at still use `db` and `posting` directly: `Voucher`, the register listing, the balance and open-bills endpoints, `Parties`, the pay-mode bank lookup, the reconciliation list and save, and `AccountInfoAsync`. So the same object is reached two ways. If `_db` is set from the `db` parameter, the compiler probably also captures `db` because of these uses and warns that the parameter is stored twice. Either way it reads badly.

I'm choosing the fields as the single route and not the parameters, because the fields are already in use in the other partial files. Moving those over to parameters would mean touching more code and dropping the field declarations. I'll replace every `db.` and `posting.` use in these members with `_db.` and `_posting.`, including the ones inside expression trees. That covers the correlated subqueries in the `Parties` projection (`OpenBills`, `Accounts`, `VoucherEntries`, `Vouchers`), the `OpenBills.Any` filter for `pendingOnly`, and the `AccountGroups` lookup inside `AccountInfoAsync`. EF translates these from the same context instance either way, so the SQL should not change. I still need to confirm that `_posting` exists as a field alongside `_db`. The `settings` parameter used in the pay-mode loop is a separate question, and I'm leaving it as it is.

While I'm in these lines I'll remove some noise. In `Voucher`, `instrument` is just another name for `bankLeg`, so `paymentMode`, `instrumentNo` and `instrumentDate` can read straight from `bankLeg?.`. The pay-mode loop casts `null` to `Guid?`. A target-typed conditional can infer that, as long as the dictionary's value type is `Guid?`, which the later `res["Cash"] = ... null : cash` assignment already relies on. The reconciliation filter tests `Status == Posted || Status == Posted`. The comment above it says cancelled vouchers must not appear, so a single `Status == DocumentStatus.Posted` says exactly what the duplicate said.

The same cleanup spans the sibling partial files. The payment-register and bank-statement queries move to `_db`. The voucher-list `Select<Voucher, object>` loses its explicit type arguments. The account-listing projection's `system = system` becomes just `system`. In `HasPermission`, the `AccountsController.` and `BririVex.Api.Security.` prefixes go, which depends on the right using directive already being in place in that file. None of these should change what an endpoint returns, but the explicit `object` type argument needs a second look. I should check that dropping it doesn't change the inferred element type of `rows` in a way that breaks `PageSummaries` or the shape that gets serialized.

For edge cases, the voucher with no bank leg still gives null payment fields through the null-conditional on `bankLeg`, and the account line still falls back to the `Guid.Empty` lookup. Reconciliation still keeps entries dated up to `to` that are uncleared or cleared on or after `from`, and only from posted vouchers. The missing-cash case still reports null, because `cash == default` is checked unchanged.

Tests should pin down unchanged behaviour, not the refactor itself. The voucher detail should return the bank leg's payment mode, instrument number and date, and nulls when there is no bank or cash entry. The reconciliation list should exclude entries of cancelled vouchers and include a pre-period entry that is still uncleared. The pay-mode endpoint should return null for a mode whose setting is missing or not a valid guid. `Parties` with `pendingOnly` should still list a party that has only an opening balance. A clean build with no warnings about captured parameters would confirm the main point.